A closed loop of hinges whose axes are all parallel, lying in a tilted plane, gets flagged by the scene's problematic-geometry check even though the mechanism is valid. Such planar loops should pass the check wherever they sit or turn in space, so legitimate scenes are not reported as broken.

XdeGraphAnalysis uses cycleEpsilon, set to 0.00000001, as the tolerance in the geometry test for cycles. That is far tighter than single-precision transforms can hold. Once a loop's plane is tilted by a compound rotation such as Euler(30, 40, 50), the hinge axes come out of the float math slightly off parallel, beyond 1e-8. So CheckSceneProblematicGeometry probably reports the loop as bad geometry when the axes are in fact parallel. The fix I reach for first is loosening the tolerance to 0.00001, which still sits well below any real misalignment. I'd rather not add special cases for axis-aligned planes, because the trouble comes from the noise in general, not from one orientation.

The regression test sits beside the existing cycle tests. It builds Arm and Forearm plus a NOT_REDUCED closing hinge, gives each link the right axis, and sets a distinct turn about that axis inside the same tilted frame. It then asserts that the geometry check passes. Whether the new epsilon is loose enough for other float paths still needs a look.